In the enemy-collider loop of the SydaTia.Game code, a local variable holding another enemy's position is named `positionOfoMt`. The name is unclear and hard to read. It should get a plain, descriptive name so the separation logic is easier to follow and maintain, with no change in behaviour.

The loop walks `m_ColliderEnermy` backwards. For each entry it reads that enemy's transform position into `positionOfoMt`. It then works out the horizontal distance on the XZ plane to this object and drops the entry if that distance exceeds the sum of both `localScale.x` values plus 1. Otherwise it checks whether the other enemy sits ahead in z and `m_ForceDirection` is false. The odd name `positionOfoMt` hides that this is simply the other enemy's position, which makes the comparisons harder to read.

I'm renaming it to `positionOfOther` at its declaration and at every use inside the loop body: the distance calculation and the z comparison. It is a local, so nothing outside this scope depends on it. I'm leaving other names such as `m_ColliderEnermy` alone to keep this change small. Behaviour stays the same, so no new test is needed. Existing behaviour, such as removing entries that are out of range, should still hold, and the file should still compile.